The FrameChangeOperation property can be set but never read. Code cannot query the current operation, and the designer cannot show or compare the value. It should be readable whether or not the native object exists yet. The designer default should be AbsDiff, and an unset component should report that same value.

Today FrameChangeOperation has only a setter. Without a native handle, the value goes to __VCL_TMP_Storage__. Otherwise it is pushed to the native "FrameChangeOperation" property as an int. Nothing can read it back. That breaks the property grid and probably any storage population that reads properties, and the sibling ColorMode comment says VCL_PopulateStorage reads its getterless property. I am adding a getter that mirrors the setter's three states. If storage exists, it returns __VCL_TMP_Storage__.FrameChangeOperation.Get(). If a handle exists, it reads the native integer via VCL_GetIntegerProperty and casts it. Otherwise it returns a fixed default. This is the same pattern MorphFilter.MorphType already uses, and I am applying it to ColorMode, HueVector Mode and LookupMode too.

The fallback must equal the DefaultValue attribute. Otherwise the designer's decision to skip serializing the default would silently drop or misreport values. So both the attribute and its doc comment name AbsDiff, and the getter returns AbsDiff. A test should pin down three things. First, a fresh component reports AbsDiff. Second, a value set before the handle exists is read back from storage. Third, a value set with a handle round-trips through the native property.